The test helpers can set up a game with only the single start character. There are no friendship assets to work with, so nothing can test the friendship flow. Unlocking a friendship through an action, adding it to the party's friendships, levelling it up, and giving its characters the new level's skill points all go untested. I need a way for a test to prepare a second party character and a friendship between it and the start character, with a known experience and skill-point progression, so that this flow can be asserted end to end.

Today the helper class has HostAssets, which sets up the start character and its stat progression. Part of that is a SkillPoints table of 0, 2, 3, 4, 5 per level. It also has Set, which writes private fields by reflection. There is no friendship data. A test that unlocks friendship 1 would find no Friendship asset, no second character and no FriendshipStatProgression. So I am adding a helper that builds on HostAssets. It clones the start character as "Friend_2" with ID 2. It fills the Friends_1 progression with experience thresholds 0, 100, 250, 450, 700 and skill points 0, 1, 2, 3, 4. It then points the HeroAndFriend_1 friendship at character IDs StartCharacterID and 2, with progression 1.

The friendship progression inherits the character tables from CharacterStatProgression, and Unity's serializer would normally create those. An asset built in code leaves them null. So I reset every non-public instance field of the base type to a new instance, rather than naming each table, which would break when a table is added. A further problem is that the loaders read each database folder once per process, and an earlier test's game may already have read them. So after I add the assets I call LoadList again on PlayerCharacters, FriendshipStats and Friendships. The helper returns early if Friend_2 already exists, so the setup runs only once per process even though several tests may call it.

The test should start a new game with no friendships and check that the hero has 0 current skill points. It then runs the unlock action, steps the loop five times and checks that the action completed. The friendship should exist at level 1. After LevelFriendships it should be at level 2 with 100 experience, the hero should have 1 skill point, and no exceptions should be raised.